The split icon button cell in our DataGridView leaks GDI resources during painting. Every repaint fetches an icon from the column's enabled or disabled image list and never releases it. With many rows, or with frequent scrolling and hovering, handle usage keeps growing. Painting should draw the same icons in the same places without leaving resources behind on each paint.

PaintImage chooses ImageListEnabled or ImageListDisabled through IsEnabled(index). It reads Images[index], centers the icon horizontally in rect, aligns it to rect.Y and draws it with g.DrawImage. The indexer on an ImageList's image collection returns a fresh Bitmap on every access, not a cached shared instance. That means each paint of each cell creates a bitmap that nobody disposes. The objects wait for finalization, and under heavy repainting the GDI handle count climbs. The fix is to take ownership of the returned image and dispose it once it has been drawn.

I'll wrap each fetched icon in a using block, in both the enabled and disabled branches, and keep the width calculation and DrawImage inside it. I'm rejecting caching the images on the column, because the lists could change and keeping the cache in sync adds more complexity than the problem needs. Disposing the copy doesn't affect the ImageList itself, since it keeps its own handle. Disposing is only correct because the indexer really does return a new copy, which I should confirm before relying on it. I'll update the doc comment so nobody later removes the dispose as if it were unnecessary. For testing, repeatedly invalidating a grid with these cells should keep the GDI object count flat, and the icons should still render at the same positions.